Across the Chroma Studio view model, every loop that copies the connected Chroma devices into a lighting package holds the converted device in a local called `abc`. The name says nothing about what the value is. That makes these save and apply paths harder to read and review, especially beside `deviceItem` and the equally vague `abc1`. Please give that local a meaningful name everywhere it appears in this file. Behaviour must stay exactly the same: the same devices get added, and the same layout entries get replaced.

In several places this view model walks `ChromaConnectedDevices`. Each time it turns the `deviceItem` into a `Contract.Common.Device` with `UtilityFunctions.ConvertDevice`. It removes any equal entry from the package's `Devices` and adds the fresh one. Then it drops the device's entry from `DeviceLayout.DevPositions` and re-adds it through `AddLayout`. In two of these loops, on the `effectpac` paths, the device is also passed to `GetDeviceControl`. If a control exists on the canvas, the position comes from `control.GetPositioning()` and is written back into `deviceItem.DevicePosition`. If not, the stored position is used. The converted device lives in a local named `abc` in all of them, and that name hides its meaning.

Nothing here is broken. The need is readability. The loops are nearly identical, and a reviewer comparing them has to keep translating `abc` into "the converted contract device". I'll rename it to `device`, which reads naturally next to `deviceItem`. That is a purely local rename in each loop body, and it touches no signatures or shared members.

Before settling on `device`, I need to make sure it doesn't clash inside these method bodies. There must be no other local, parameter or lambda variable with that name in an enclosing scope, or C# will refuse to compile. In the loops that also use `abc1`, the name stays distinct. I'll leave `abc1` for now so the change stays narrow, even though it is just as unclear. A wider cleanup could also pull the repeated block into a shared helper. That would alter structure and is worth doing separately. Mixing it into a rename would make this harder to review for "no behaviour change".

The edge cases are the ones a rename could quietly disturb. Every use of the old name within a loop must switch together. That covers the `Contains`/`Remove`/`Add` trio on `Devices`, the `DevPositions.Remove` and `AddLayout` calls, and the `GetDeviceControl` lookup. A missed one would either fail to compile or, in the worst case, bind to some other symbol with the same old name. I also want to keep the existing explanatory comments in the first `effectpac` loop untouched. They describe the replace-once semantics and the on-canvas-position-wins rule, and both remain true.

Nothing outside this file should need to change. The local is private to each method, and the methods' behaviour is identical. I'll still search the project for any generated or partial class that might refer to the same scope, to be certain.

For tests, there is no new behaviour to pin down. A compile plus the existing save and apply flows is the real check. If there are tests around saving the lighting model, they should still show each connected device appearing exactly once in `Devices` and once in `DevPositions`. When a device has an on-canvas control, its layout entry should match that control's position. When it doesn't, the entry should match the stored `DevicePosition`. A quick manual save in Chroma Studio should also show the same serialized package in the "Chroma Studio: SaveLightingModel" log entry before and after.